When a level's saved state is restored, the player object's size is rebuilt using a local variable that exists only to hold the constant 1 for the depth axis. This adds clutter to an already long restore routine. Simplify it so the fixed depth is plain to read, with restore behaviour unchanged.

Right now the restore code reads nellysSize from NCPlayerPrefs under the level-prefixed key. It declares thatSize as 1 and passes a Vector3 of (nellysSize, nellysSize, thatSize) to nmo.SetTargetSize with the immediate flag set to true. thatSize is never assigned anything else and never read again. So the depth component is always 1, but a reader has to trace the variable to find that out. Its name also suggests it might be a saved or computed value, which it is not.

I'll remove the local and write the literal 1f directly as the third component. An alternative is a named constant, but it would be used in only one place, and the literal makes the intent clearer. The values passed are identical, so SetTargetPosition, SetTargetSize and Unsuspend keep the same order and arguments, and nothing else needs to change. A test would restore a level with a stored size and check that the target size is (size, size, 1).